The header compiler macro always checks every header in the chosen project. On a large project that is slow and noisy when I only care about a few headers. I want to type a list of header names at the macro's last prompt and have only those headers checked. Matching should ignore case, and other headers must be left alone, even ones that would not compile.

The HeaderCompilerReportsHeadersThatDoNotCompileAlone test drives JalbeNix.HeaderTools.HeaderCompiler with three scripted prompt answers: "OK", project "1", and an empty third answer. It expects the report to name project 1 Game, the dump to mention "Missing" from broken.h and not "Debug|Win32", and game/src to hold exactly the files the solution was made with. What the third prompt does today still needs a look. The test should now show that the macro checks only the headers the user names. I use "MESH broken" as the answer. The upper-case MESH pins down case-insensitive matching against mesh.h, and broken.h must still be compiled so "Missing" still shows up in the dump.

To prove that an unnamed header is really skipped, I add src/skipped.h with the content "junk". If the filter leaked, that file would produce a compile error in the dump. An assertion that the dump does not mention skipped.h probably belongs among the checks that follow. The new file raises the expected count in game/src from 3 to 4. That count still guards against the macro leaving scratch files behind next to the sources. The macro has to split the answer on whitespace, compare names without regard to case, and probably fall back to checking every header when the answer is empty, as before.